The About box shows the wrong version number after "Wersja:". It should show the file version that the build stamps, so that support can tell which build a user is running. The close button should also be fully visible inside the About window, since today it can end up clipped or out of reach.

In conAbout, the info label is filled from Environment.GetAssemblyInfo() and prints info.Version after "Wersja: ". That value is probably the assembly version, which often stays the same across builds. The file version is the number people actually compare, so I switch to info.FileVersion, which the result already exposes. The constructor also never sets the control's Size, so the default size probably lets the button fall outside the host form's client area. I set an explicit 435×325. I still need to check that this matches the frmAbout layout and the positions of lblInfo and the button.

The test should check the exact string: the product, then "\nWersja: ", then the entry assembly's AssemblyFileVersionAttribute, then a newline. It should also check that the single Button is visible and that its screen rectangle lies inside the about form's client rectangle. Only after that should it click the button and confirm that the form is disposed.